The construction data code has casts that do nothing, such as on the second operand of the `Progress` division and on the project object before fetching the save manager. They make simple lines harder to read. Remove them and keep the behaviour exactly the same.

`Progress` casts both `_deliveredResourcesOverallAmount` and `_neededResourcesOverallAmount` to float. Once the left operand is a float, C# promotes the right one anyway, so the second cast is noise. The result is unchanged. When nothing is needed, the division by zero still gives infinity or NaN, as the doc comment warns. The load-config lookup casts `p_container.Scene.Project` to `IContainer<IContainerElement<IProjectContainer>>` only to call `GetElement<ISaveProjectManager>(true)`. The project type probably exposes that method directly, so I'll call it on the project.

The risk is in the second cast. If `GetElement` is an explicit interface implementation, dropping the cast breaks the build. If the project type has its own `GetElement` overload, the call could bind to different code. I need to check how the project type declares it before relying on this. It is the same kind of tidy-up I'm doing in the sibling data classes: inlining temporaries and giving loop variables clearer names. A quick test should pin `Progress` for a few delivered/needed counts. It should also confirm that the lookup still returns the save-elements registry entry for the same GUID.